Tests that advance simulated time call `Engine.Run` directly. This leaves it to the engine how many frames a span of seconds becomes and what step size they use. Tests should advance time through the shared test base, in fixed `DT` frames, so that timing-sensitive assertions stay predictable.

Right now the health stat test and the camera-follow test in `EngineJobTests` move time forward with `Engine.Run(seconds)`. The same holds across `LevelTests`. Several of their assertions sit near timing edges: a stat reaching about 60 after one second, the distance to the camera's goal shrinking after half a second, and bot hit counts. I'd rather the test base decide the frame count itself. I'll put a protected static helper on `Game` that calls `Engine.Frame(DT)` in a loop until the requested seconds have elapsed. The loop condition subtracts a small epsilon, 0.0001f, so that float build-up in the counter doesn't add one extra frame when seconds is a multiple of `DT`.

Because `EngineJobTests` and `LevelTests` derive from `Game`, every `Engine.Run` call becomes a plain `Run` call with the same seconds. Calls to `Engine.Frame(DT)` for a single frame stay as they are. `Engine.Run` itself, and any other callers of it, still need a look. The existing assertions already pin the behaviour down: the bounds 59.9–60.1 and 100 on the stat, and the camera closing in on its goal. They should pass unchanged with the new stepping.